The bAV serial offer logic no longer fits the shared enumerations it relies on. The members for the implementation route, the PDF group print requests, the Excel/CSV print requests and the field marker now carry new names, so this module stops building and its print-request checks no longer line up with the rest of the serial offer code. The module should build again against the current names and keep its behaviour: the same implementation route for each selection, the same documents offered or removed, and checkbox states that read back exactly as they were set.

Right now this class translates the user's selection of an implementation route into a BT_ST_Durchfuehrungsweg value. For "RueckdeckungPZ" and "RueckdeckungTaldazaL" it uses enum members with those same names and sets istAuslagerung to false and true respectively. When it builds the PDF output group it adds or removes documents according to that route. It also resets the print requests to "Keine", and it answers the checkbox getters by asking HatDruckanforderung for members such as Angebot, Allgemeine_Leistungsplan, Gruppenantrag_DV, LA_EXCEL or SteuerlicheBetrachtung. When the list registration is locked it marks the XLS entry with BT_Kennzeichen.InaktivSchutzmarke.

Those enum members have been renamed in the shared model, so every reference in this class is now stale. There is a second problem as well. The setter side of the same checkboxes, elsewhere in the namespace, wrote different member names: GruppenangebotDv, Spartenspezifisch1 to 3, AntraegeDv and so on. Those are not the names this getter read, such as Angebot or Allgemeine_Leistungsplan. It is unclear whether the old names pointed at the same flag values. If they did not, a ticked box might not have read back as ticked. The setter is being moved to the new names at the same time. I want the getter here to use exactly the same members, so each key, for example "gruppeAngebot" to BavGruppenangebot or "allgLeistungsplan" to AllgemeinerLeistungsplan, refers to one flag in both directions.

For the routes, RueckdeckungPZ becomes Direktzusage and RueckdeckungTaldazaL becomes PensionsfondsExtern. The display mapping elsewhere still turns these back into the strings "RueckdeckungPZ" and "RueckdeckungTaldazaL". So the case labels here, which are selection keys and not enum names, stay as they are. That keeps the round trip intact. The istAuslagerung flags stay as they are too, and so does the separate Unterstuetzungskasse path, where IstAuslagerung decides between two outputs. Three conditions use the renamed members and must keep their meaning: the advice form is withheld only for PensionsfondsExtern, the present-value payout document needs Direktzusage, and the DV group application needs Direktversicherung.

I considered keeping the old names alive as aliases in the shared enums, or casting integer values. Both would hide the mismatch between getter and setter instead of fixing it. The enums are shared and their names are now the vocabulary, so I update the references directly. For the marker, InaktivSchutzmarke becomes Deaktiviert in both places. It is added when listenanmeldungSperren is set and removed otherwise, because alXls is reused between builds. Both calls must use the same member, or the mark would never be cleared. The reset branch uses None for both request types.

Other files need the same renames: the setter class, the display mapping, which also uses the Hinweis message type, and the tab setup, which now uses ExpanderAufklappen and EfiSeite. Some of these are not shown here and still need a look, for example wherever BT_GanExcelDruckanforderung.GruppenangebotLEN or BT_GruppendruckanforderungPdf.Risikofragen are defined. The compiler will point out any leftovers.

A test should take each checkbox key, set it to true and then to false through the setter, and check that this class's getter returns the same value. It should check that choosing "RueckdeckungPZ" gives Direktzusage with istAuslagerung false, and that choosing "RueckdeckungTaldazaL" gives PensionsfondsExtern with istAuslagerung true. It should also check that a route change triggers the default values. Finally it should pin down that the XLS entry carries Deaktiviert only while the registration is locked and loses it after unlocking.